The bar layout code places the top ad view by passing a screen point that is cast to Vector2 even though it is already a Vector2, and it does so in two branches. The cast does nothing and makes readers think it is there for a reason. Remove these redundant casts so the code reads plainly. Bar and ad-view positions must stay exactly as they are now, and the nearby comment should still describe the code accurately.

In both branches of the switch that lays out the bars, AdViewTop_pos comes from Camera.main.ScreenToWorldPoint applied to (Vector2) new Vector2(Screen.width * 0.5f, Screen.height). The outer cast turns a Vector2 into a Vector2, so it is a no-op. What matters happens afterwards: ScreenToWorldPoint takes a Vector3, so the Vector2 is converted implicitly with z set to 0. The code already expects this. It saves AdViewTop.transform.position.z into AdViewTop_pos_z first and builds the new position from that saved z, not from the result's z.

I could rewrite these calls as new Vector3(..., 0), like the BottomPos and AdViewBottomPos calls next to them. That would make the zero z visible. But I only want to drop the noise, and keeping the Vector2 leaves the conversion and the result exactly the same. The comment in the first branch says "The Vector2 cast leaves z at 0". Once the cast is gone that wording is wrong, so I change it to refer to the Vector2 itself. The point of the comment still holds: z is 0 and is restored from the saved value.

Nothing else in this file has to change. This belongs with similar tidying elsewhere in the project, such as dropping the redundant "as AudioSource" after AddComponent<AudioSource>() and inlining a temporary passed to PlayerPrefs.SetInt. A check should confirm that AdViewTop ends up at the same x, y and z in both branches as before, for a few screen sizes.